The getters in this install helper read the database connection string from the configuration properties XML, but their local variable names are misleading. The variable that holds the whole connection string is named as if it held only a hostname. The array of split pieces is named as a hostname list. The result locals in the instance-name and hostname getters use an odd casing. Anyone reading or changing this parsing code has to ignore these names to follow it. The names should describe what each value really holds, and nothing the getters return should change.

Three getters in this class each load the configuration properties XML and read the inner XML of the "configuration/properties/connectionString" node. The instance-name getter keeps only the first ';' segment and splits it on '=' and '\'. It returns index 2 when the split has more than two parts, and falls back to "PHYSICALSECURITY" in the catch. The hostname getter splits the whole string on '=', ';' and '\', takes index 1, and falls back to ".". The credentials getter uses the same three-way split. It walks the tokens to find where "uid" and "pwd" appear, then builds "Uid={0};Pwd={1}" from the token that follows each match.

The readability problem comes from the names. In all three getters the value read from the XML node is called connStrHostname, although it is the full connection string and not a hostname. Its split result is called connStrHostnameList, although it holds every key and value token, including user id and password values. The locals sQLInstanceName and sQLHostnameName have an awkward mixed casing that looks accidental. None of this is wrong at run time, but a reader who takes the names at face value misreads what the indexes 1 and 2 point into. The comments above these lines already explain the split results in terms of the full connection string, so the names disagree with the comments.

My plan is a straight rename. The XML value becomes connectionString in all three getters, and its split result becomes connectionStringParts in the instance and credentials getters, so the same idea has the same name everywhere. The result locals become instanceName and hostname. I keep the existing comments, because they already describe the tokens correctly and now match the names. I also keep the separators, the indexes, the Length > 2 check and the fallback literals exactly as they are, so the change cannot affect behaviour. I considered factoring the repeated XML load-and-read into a shared helper, since all three getters repeat it, but that changes structure as well as naming. I prefer to keep this step a pure rename that is easy to review.

The names must stay consistent within each scope. The credentials getter uses the split array in the loop condition, in both Contains checks and in the final string.Format, so every one of those uses has to move to the new name. Otherwise it will not compile. Each getter declares its own locals, so reusing the same names across getters causes no clash. The XmlDocument local configurationPropertiess keeps its current spelling, to keep this step small.

No other file should need changes, because these are locals and not members. The public property names do not change, so callers are unaffected. I still want to grep the class for any leftover connStrHostname or sQL-prefixed identifiers, to be sure nothing stale remains.

A test should pin down behaviour that must not shift. For a configuration with "Data Source=.\PHYSICALSECURITY;..." the instance getter should return "PHYSICALSECURITY" and the hostname getter should return ".". A data source without a backslash should give an empty instance name. A missing or unreadable configuration file should give the fallbacks "PHYSICALSECURITY" and ".". A connection string containing Uid and Pwd keys should produce the "Uid=...;Pwd=..." string with the values in the right slots. Running the same cases before and after the rename and comparing the results confirms that only the names changed.